The copyright/logo splash screen has its timings written as bare numbers over and over: the fade length appears in every fade stage and wherever a fade is started, the show times for the LEGO, LEGO ID and Mirevex logos appear twice each, and the two pre-logo delays are written as a literal zero in the divide. Tuning any of these means finding every copy, and missing one leaves the splash out of step. I want each duration defined once and named for what it controls, so it can be changed in one place, with the splash sequence behaving exactly as it does now.

The update method of ScreenManagerCopyrightScreen is a state machine over CopyrightDisplayStage. Each stage counts currentStageTime down by Time.deltaTime and turns it into either currentAlpha (fade stages) or ratio (showing and delay stages) by dividing by the stage's full duration and clamping with Mathf.Clamp01. When a stage starts, the same duration is written into currentStageTime. So each duration appears at least twice: once as the starting value and once as the divisor. The fade length of 0.75 appears in the initial setup and in nearly every stage transition, the LEGO and LEGO ID show times are both 3.5, the Mirevex show time is 3, and the two pre-delay stages divide by 0.

The problem is not wrong behaviour. The duplication makes it fragile. If someone changes the starting value of a stage but not its divisor, the alpha or ratio no longer runs from one end to the other. A fade could jump, or a show stage could end early or late. Nothing ties the two literals together. Also, 3.5 for two different logos reads as one number, but they are two separate settings.

I will add class-level constants and use them everywhere the literals are now: one for the fade time, one show time per logo, and one per pre-delay stage. I am keeping LEGO and LEGO ID as separate constants even though they share a value, because the task is to tune each logo on its own. A single shared "show time" would just recreate the coupling I am trying to remove. I am not moving the durations into a table keyed by stage or pulling the countdown into a helper. That would restructure a state machine whose transitions also switch logos and toggle DeepThoughtBehaviour.DO_PAUSE_ASSET_LOADING, and the request is only about naming the numbers. The constants must hold exactly the current values (0.75, 3.5, 3.5, 3, 0, 0) so the sequence is unchanged.

The zero delays need the most care. The existing comment explains that dividing by a zero delay gives infinity or NaN, and that Clamp01 turns that into 1 or 0, which is how those stages advance. Dividing a non-constant float by a constant float zero compiles fine in C#, and the result is the same as with the literal, so behaviour holds. That comment should now refer to the delay constant being zero rather than a literal, and it stays true only while the constant is zero. If someone later sets a positive delay, the stage becomes an ordinary timed wait, which is the point of naming it.

The rest of the logic stays as it is: the float equality checks on currentAlpha, the early returns in the fade stages, skipFrames, and the loading-pause toggles. Only the durations get names. Every occurrence needs replacing, including the fade started after the final Mirevex fade-out when not in GameFacade.IS_DEMO_MODE. A leftover 0.75 there would be exactly the kind of drift this work is meant to prevent.

A test should drive the screen with a fixed deltaTime and record each stage transition. It should check three things: each fade stage lasts about the fade constant; each show stage lasts its own logo's constant; and the zero-delay stages advance on their first update. It should also check that alpha reaches exactly 0 or 1 at the end of each fade, so the equality checks still fire. Finally, it should check that asset loading is unpaused only during the showing stages.